When a daily-reward week spans New Year, recovering a missed December day by watching a video records the reward under the wrong year. That puts the saved last-reward date almost a year in the future. Recovered December days should be dated in the year they actually fell in.

Today OnRecoverDRCallback rebuilds the recovered day's date from _drController.Today.Year plus the item's month and day. In a week that begins in December and runs into January, Today is already in the new year. A missed December day therefore becomes December of the new year, and GetReward stores that date. In a week inside one year the item's month can never be later than today's month. So a later month can only mean the previous year's December, and I subtract one year exactly when _item.month > Today.Month. I choose this over carrying a full date or year on the item because that data isn't needed, and I'd have to check how the items are filled first.

The test moves DebugDay forward to the next 1 January that isn't a Monday, so its week began in December. It starts the game, checks that Day0 is offered as a video recovery, and taps it. Then it asserts that TakenReward0 becomes 1, that LastDailyReward has the date newYear, and that there are no engine errors.